In the Amazon GameCircle controller, the success and failure callbacks for achievement updates and leaderboard score submissions fire several times after repeated submissions. One outcome should produce exactly one callback, so results aren't logged or handled more than once.

Right now, inside the loop over rewards, each pass adds updateAchievementSucceeded and updateAchievementFailed to AGSAchievementsClient's static events. The score path does the same with submitScoreSucceeded and submitScoreFailed on AGSLeaderboardsClient before it calls SubmitScore. Nothing ever removes these handlers. C# multicast delegates keep every subscription, so after N rewards or N score submissions a single result event calls the handler N times, and the count keeps growing for the whole session.

The simplest fix is to remove each handler right before adding it back. Removing a delegate that isn't subscribed does nothing, so the first call is still fine, and every later call ends with one subscription. I could instead subscribe once in Awake or Start and unsubscribe in OnDestroy. That means moving the wiring somewhere else, though, while this change stays local to each submit path. A test should check that after several reward updates or score submissions, one simulated success or failure event runs its handler exactly once.